On this form, when the cursor leaves certain boundary cells, the handler sends it to a specific cell in the next or previous grid, switching tab pages where needed. Right after that jump, the standard cell-movement logic still runs, so the cursor can end up somewhere other than the intended target cell. Users moving between the grids should land exactly on the designated field every time. Other keys and cells should keep the usual movement behaviour.

The cell-moving handler checks the current field name in two switch blocks, one in each branch of a condition whose test I still need to confirm, probably the direction of movement. For fields such as H17100_D_1_C201, C401, C601 and C801 in one branch, and C83, C320, C520 and C720 in the other, it may set tabControl1.SelectedIndex and then calls MoveFieldNo to put the cursor on a target cell in rowList1 through rowList5. Each case ends with break, so control falls out of the switch and reaches base.FormMDIBase_MovingCell(e_). The comment there says the base handler runs for every key, even after a jump. That is the cause of the problem: the base handler applies its own standard move on top of the jump, most likely moving the cursor away from the cell MoveFieldNo just chose.

The simplest fix is to end each jump case with return, so the base handler does not run once a custom jump has happened. Adding a flag and checking it before the base call would also work, but return keeps each case self-contained and matches the intent. Fields that do not match a case, and the path outside the outer condition, still fall through to the base call unchanged. I also reword the comment so it says the base handler runs except after a jump.

A test should move from each listed boundary field in both branches. It should confirm that the cursor rests on the named target cell and that the expected tab is selected. It should also check that an ordinary field still gets standard movement from the base handler.